The limit state descriptions show a broken number for percentage-based criteria. These are maximum relative displacement, base shear reduction, storey shear reduction and the "percentage of another limit state" types. Instead of the configured value, the text shows a single stray character, or it can fail outright when the value is short. Users read these descriptions to check what each limit state means, so a garbled threshold is misleading. The description should show the full argument value, formatted with two decimals the same way as other numbers in the application, followed by the rest of the message.

In the routine that builds the text description of each limit state, several Case branches add a numeric argument taken from LimitDisplacementArguments(a). These are MaxRelativeDispl, VbReduction, VStoreyReduction and LimitStatePercentage0 through LimitStatePercentage4. Each one does this by calling UtilBase.FormatStd(LimitDisplacementArguments(a))(2). The intent was clearly "format this value with 2 decimals", but the parentheses are in the wrong place. FormatStd is called with only the value, and the (2) is applied to whatever it returns.

FormatStd probably returns a String. In VB a String's default property is Chars, so the trailing (2) picks out the character at index 2 of the formatted text. The description therefore gets one character where the number should be. For a value formatted as "2.50" that character is "5", so the text reads "5%" instead of "2.50%". For a formatted value shorter than three characters, such as "5", indexing position 2 probably throws, which would break the whole description for that limit state. This explains both symptoms: wrong digits, and occasional failures.

The fix is to move the 2 inside the call, so that it reads UtilBase.FormatStd(LimitDisplacementArguments(a), 2). The erroneous code already suggests an overload that takes a number of decimals, so I want to confirm that FormatStd has an overload taking the value and a digit count, and that its second parameter means decimals rather than something else. I could instead use ToString("F2") or String.Format directly. I prefer to stay with FormatStd, because it is the project's standard formatter and probably handles culture and separators consistently with the rest of the interface. Bypassing it would make these descriptions format differently from every other number the user sees.

The change is mechanical, and the same in all eight branches. The surrounding text stays as it is: the dictionary lookups for LimitStateDefinition_Msg024, Msg042 and Msg043 still come before the value with a space and are followed by "%". The LimitStatePercentage branches still put the value first, then their message, then the name from reg.LimitStateDefinitions.LimitStateDefinitionCollection at the matching index. The branches that add no number, such as Fixed, PanelRotation and OtherLimitState, need nothing. I should also search the rest of the project for the same mistaken pattern, a FormatStd call followed directly by a parenthesized index. The mistake looks copy-pasted, and other descriptions or reports may carry it too.

For edge cases I want to consider very small values, zero, negative values if they are allowed, and large values. With the corrected call each of these should produce a complete formatted number with no indexing at all, so the short-string failure goes away. I also want to check how FormatStd behaves with two decimals under a culture that uses a comma separator, so that the result matches what users see elsewhere.

A test should build a limit state of type MaxRelativeDispl with a known argument and assert the exact description. It should check that the text contains the whole value formatted to two decimals followed by "%". It should do the same for one of the LimitStatePercentage types, checking that the value is followed by its message and the referenced limit state's name. It is also worth a case with a single-digit argument, to check that building the description no longer throws and shows the full value.